The merged search results drop an id as soon as one source (local or remote) stops reporting it, even when the other source still has it. An item stays in the merged set while either source reports it. Otherwise results vanish wrongly while the other search still lists them.

SearchResultKeeper keeps a merged dictionary, _mergedSearchResults, fed by two sources. When one source updates, the code diffs its old and new sets. It adds ids that are new and calls TryRemove on every id that left that source. The removal ignores the other source completely. With local {A,B} going to {B,C} while remote still reports A, A is removed from the merged set even though the class summary begins by saying that an id stays while either source reports it. The doc comment and the inline example even describe this flaw as intended. Both need updating.

The fix lives in the removal filter. I pick the opposite source's set by kind. Local updates check _remoteSearchResults, and otherwise I check _localSearchResults. I only remove ids that the other set does not contain. A reference count per id would also work, but the values stored are just 0, and checking the other set is simpler. It does assume the other set reflects that source's current state at this point, which I should confirm. Tests should cover removal being suppressed while the other source holds the id, and the id actually being removed once both sources drop it.